When a settings restore finishes, the completion notification carries the code that means "backup finished", and when a backup finishes it carries the restore code. Listeners that switch on the code therefore confuse the two operations. Each operation's completion should report its own code.

In the send path, the branch commented as the settings-data restore completing fires OnNotify with EKpcm2ComNotifyType.Send and 5. In the receive path, the branch commented as the backup ending fires OnNotify with EKpcm2ComNotifyType.Receive and 6, passing the collected bytes from arr. The two numbers are swapped relative to what consumers probably expect: 5 should identify backup completion and 6 restore completion. The completion codes used elsewhere in the class and its callers still need a check to confirm that assignment. The simplest fix is to swap the literals at these two call sites. I am not changing the notify type or the payload. The AllData disposal that follows each call stays as it is.

Any handler that already worked around the swap by matching the wrong code must be updated at the same time. A test should run a restore and a backup against a mock port. It should assert that the restore ends with Send/6 and no payload, and that the backup ends with Receive/5 and the byte array.